A few spots in GameController are harder to read than they should be. The starting bet index is a bare 4 with a trailing comment instead of the named bet. The initial-balance comment has a typo. LevelThreshold stores its result in a throwaway variable. Tidy these up without changing behaviour.

CurrentBet_id is the index into BetValues, and the doc comment says BET_1 is the largest bet and BET_5 the smallest. Today it starts at a literal 4 with "//BET_5" next to it, so the meaning lives only in a comment that can drift. I want to initialise it from BET_5 directly so the intent is in the code. The catch is that this must not change the starting bet. I need to confirm that BET_5 is a compile-time constant that a field initialiser can use, and that its value is 4, which is probably the case given the old comment. If it isn't, the default bet silently moves.

The other two edits are cosmetic. The comment on SetBalance(450) should read "initial balance". LevelThreshold can return 5 * lvl * lvl directly, because the local variable adds nothing and the formula stays the same. Nothing else should need to change. A quick check that a fresh game still starts on the smallest bet, and that LevelThreshold(1), (2) and (3) still give 5, 20 and 45, is enough to pin this down.